In the Global request section of this file, the calls for fetching general data and for following or unfollowing a user are missing. Someone reading the neighbouring requests cannot see how these two calls behave without going to Requests/RequestsAsync.2.cs, where the compiled versions live. I want readable copies of both methods here, next to the related calls, with short notes on the parts that are easy to misread. They must not take part in compilation, because compiling them would clash with the existing definitions. The build and the public API should stay exactly as they are.

`RequestsAsync.Global` is spread over several files. The comments I am about to write say that the compiled `Get_General_Data` and `Follow_User` come from Requests/RequestsAsync.2.cs. In this file, each of the two spots holds only two blank lines between the neighbouring requests. The surrounding methods, such as account creation and block/unblock, show the house pattern. Each one checks `Client.WebsiteUrl`, posts a `FormUrlEncodedContent` to a `URLS` endpoint with `Current.AccessToken` appended, and deserializes the reply. It returns 200 with the typed object, 400 with an `ErrorObject`, or 404 with a message string when an exception is caught.

The need is for these two calls to be readable in context here. Pasting them in as ordinary members is not possible, because a second definition of the same signature in the same class would fail the build. The same situation is being handled elsewhere in the same way: the Event requests, `Client.Global.Follow_User`, and `Get_Post_Data` and `Delete_Conversation` in other files. So I follow that pattern. I put each copy behind `#if LEFT_OUT_REPEAT`, with a one-line comment that names the compiled counterpart and the file it comes from. Renaming the copies would add public methods nobody should call. Commenting them out line by line would make them harder to read and keep in step. A preprocessor block with a symbol the project never defines keeps the text intact while the compiler ignores it.

The notes inside the copies cover what a reader is likely to trip over. In `Get_General_Data`, the `post` flag changes only the URL, by appending a fixed suffix after the token; the form fields are identical in both branches. `Follow_User` hits one endpoint that both follows and unfollows. The server decides which happens, and `FollowUserObject` reports the outcome. I leave the `bg.fxq(...)` lookups as opaque keys and add no comment on what they resolve to.

There are a few edge cases. If anyone ever defines `LEFT_OUT_REPEAT`, both methods become duplicate members and the build breaks. That is acceptable, because the guard comment says why, but the symbol must not be added to any configuration. I also need to compare these bodies with the ones in RequestsAsync.2.cs so the copies do not mislead. That includes the property names: `data.api_status` in one and `data.Api_status` in the other, which must match the respective model classes. Nothing else in this file needs to change, and callers are unaffected because the compiled methods do not move.

A test should pin down three things. First, the project builds without the symbol. Second, reflection on `RequestsAsync.Global` finds exactly one `Get_General_Data` and one `Follow_User`, with the same signatures as before. Third, existing calls through those methods still produce the same 200/400/404 results against a stubbed HTTP client. That shows the copies are inert and the compiled behaviour is unchanged.